In the car UI controller, the countdown for mode-1 levels is kept in a field named tempTime. The name hides that it holds the seconds remaining on the clock, which makes the timer display harder to read and maintain. It should have a name that says what it is, with no change in behaviour.

In mode 1, the controller works out 30 plus main.bonusTime minus main.timerGCurTime[1] and stores it in the private field tempTime. If the value is positive, it is turned into a TimeSpan and written to textTimer as minutes, seconds and hundredths. Otherwise the else branch runs. The value is the time left on the countdown, so I'm renaming it timeLeft. Because the field is private, the rename only touches its declaration and the three uses in this method. I'm keeping it a field rather than making it a local, since other parts of this class, such as the else branch, may read it, and I'd rather not check that as part of a rename.

This goes with similar clarity renames in Main and MultiTouchUI, where placeholder names like a, b, c, active and pointersId become descriptive ones. None of it should change logic. The greater-than-zero check and the timer text format stay exactly as they are. The main thing to verify is that the project still compiles and that the mode-1 countdown still displays and hits zero as before.